The player levels screen has no way to show the payouts a level's benefit has produced. The client drops the server's promotion payout details type ids when it loads session constants, so it cannot ask for level-benefit payouts. Keep these ids available for the levels screens.

Today the constructor of the session constants wrapper copies each server table it knows into a BL wrapper, each behind a null check. Examples are promoTypes into PromoTypes and bonusSettingTypes into BonusSettingTypes. The transport constants are gaining a promotionPayoutDetailsType field, but nothing reads it, so client code has no LevelBenefit id to pass to GET_PROMOTION_PAYOUT_DETAILS. I will follow the existing pattern. When constants.promotionPayoutDetailsType is non-null, I wrap it in a PromotionPayoutDetailsTypeIds object and expose it as a getter-only property next to PromoTypes. I won't have the levels code read the raw transport field itself, because every other table goes through this cache.

The levels editor also expects a LevelExpirationTypes property. No file names the server's table of those types, so the property is declared and left null. The edge case is a server that omits promotionPayoutDetailsType, which leaves the property null. The new payout action reaches it with ?., but it then calls PrepareGuid on the result, so that path needs a look. Tests should check that the property is filled when the field is present and null when it is absent.